The private helper that lists herd-directory files by extension is called `getFiles`, but it also sorts the result by name. Callers such as `getPostedFiles` and `getZappedFiles` depend on that order. The helper's name should say that it sorts, so readers don't have to look inside to find out.

The helper builds a `DirectoryInfo` on `herdDir()`, takes the files matching "*" plus the extension, and sorts them with `Array.Sort` using `String.CompareOrdinal` on `Name`. The ordinal comparison matters: it gives a stable, culture-independent order. `getPostedFiles` and `getZappedFiles` pass it `POSTED` and `ZAPPED`. The list methods probably feed the result into `PostInfo.toArray`, which keeps the same order as the array it is given. So the sort is part of the contract, and `getFiles` hides it.

I'm renaming it to `getSortedFiles` and updating the two callers. I'm not adding a comment or splitting the sort into a separate step, because the name is the cheapest place to state the guarantee. The method is private, so only this class is affected, though I'll still search for any other callers. Behaviour doesn't change. Any tests on the ordering of posted and zapped files should pass unchanged and keep checking that names come back in ordinal order.